Running text replacement over files changes more than the matched text. Line endings, the final newline and non-ASCII characters such as "café" can come back altered. Replacement should leave everything outside the matches byte-for-byte as it was, whether editing in place or writing copies.

Today replaceTextInFile clears originalTextBox, loads the file into that RichTextBox as plain text, builds the replacement buffer from the control's Text, assigns the result back to the control and saves it with SaveFile as plain text. The file therefore passes through the RichTextBox's own text handling in both directions. That probably normalizes CRLF endings, can affect the trailing newline, and may not keep non-ASCII characters, depending on how the control decodes and encodes plain text. Routing file content through a UI control is the cause, not the rule loop.

I'll read the file with File.ReadAllText and write the result with File.WriteAllText, and I'll leave the rule loop over replaceRuleArrayList as it is. One side effect is that the control no longer holds the last processed text, so other code that reads originalTextBox afterwards still needs a look. File.ReadAllText detects a BOM, but File.WriteAllText writes UTF-8 without one. A BOM on an input file is therefore probably not kept, which is worth checking. The test should use content with an LF ending plus "café" and content with a CRLF ending. It should assert that the backups are unchanged and that both the copies and the in-place files keep their endings and accents outside the replaced words.